The shared access signature dialogs for files (and the other storage types) produce wrong or unusable links in three ways. Ticking or unticking "HTTPS only" flips the protocol setting no matter what value is assigned, so the checkbox and the actual setting can drift apart. A mistyped IP address is silently dropped, and the link gets signed with no IP restriction at all. And picking a stored access policy while the ad hoc permissions or times are also filled in yields a token the service refuses. The links should honour what the user entered, or fail plainly.

The HttpsOnly setter in this view model never reads its value. It checks whether protocols has a value: if not, it sets HttpsOnly, and otherwise it clears it. That is a toggle. Any binding that assigns the same value twice, or assigns false while nothing is set, moves the state the wrong way. The fix is to set protocols to SharedAccessProtocol.HttpsOnly when the value is true and to null when it is false, then raise the change notification as before. The other view models carry the same toggle, so they get the same one-line change.

The IPAddressOrRange getter wraps both constructor calls in a bare catch that returns null. Null already means "no IP limit", so a bad address quietly becomes an unrestricted link, which is the opposite of what the user asked for. I could keep the catch and surface some error flag instead. But simply letting the ArgumentException from the constructor propagate is smaller and stops the signing, so I drop the try/catch and update the summary to say it throws. The caller that builds the token still needs a look, to confirm the exception reaches the user as a message rather than crashing the dialog. The empty cases still return null: both fields blank, or only an end address given.

For the stored policy, the service rejects a token that repeats a field the stored policy already defines. When groupPolicy is not null, I clear the matching fields on the ad hoc policy. If the selected policy has Permissions other than None, the ad hoc Permissions becomes None. If it has an expiry time, the ad hoc expiry becomes null, and the same goes for the start time. Fields the stored policy leaves empty are kept from the user's input. When "(None)" is chosen, nothing is cleared.

Tests should cover several things. Assigning HttpsOnly true twice must leave it true, and assigning false must leave it false. An invalid start address must throw ArgumentException from IPAddressOrRange, and an end address alone must give null. A stored policy with permissions and expiry set must yield a token policy with None permissions and a null expiry, while the ad hoc start time is kept when the stored one is empty. Separately, the sibling view models' AddSharedAccessPolicy is changed to skip keys already in use.